Levels never end. Clearing every alien, running out the clock or losing the last life all leave the player stuck on the planet with nothing to show for it. When a level finishes, the game should stop play and show whether the planet was cleared, ran out of time or ran out of lives. After a success it should count up a bonus for missiles, time and lives left, add it to the score, and show the total. A tap should then go to the next planet, or back to the menu after a failure or the last level.

Right now the main-game update moves everything, clears out expired text particles and returns. Nothing compares lives, kills or the clock against the level's goal, and the update and draw switches have no branch for a finished level. So play simply goes on. The renderLevelStateType outcomes and the score-tally states that drawing would need probably already exist, but nothing sets them.

At the end of the main-game update, and only while m_eLevelState is playing, I'll check for the end. The order of tests matters. Lives at zero fails any level, and this comes first, so losing the last life on the same frame as the last kill still counts as a failure. A killAll level succeeds once m_iAliensKilled reaches m_level.aliens. Otherwise, when m_fTimeLeft hits zero, a time level succeeds and a killAll level fails for time. Putting the kill check before the clock means finishing the last alien at the buzzer counts as a win.

I'll add a separate STATE_LEVEL_END game state instead of treating the end as another level sub-state like paused. That way updateMainGame stops running entirely: aliens and the player freeze, and no second end can fire. Drawing still calls drawLevel and then draws the overlay on top, so the frozen planet stays on screen. Entering the end stops the missile audio, plays the success or fail sound and switches music. I still need to check which startMusic index maps to the level-end track and which to the fail track.

The tally adds one line every half second by stepping m_eScoreState through its values. It runs only after a success; a fail goes straight to waiting for a tap. The bonus is added to m_iScore exactly once, on the step into caluculate_score, so it can't be counted twice across frames. Drawing shows line i once m_eScoreState reaches kills + i, which only works if the enum runs kills, then the three bonus lines, then the calculate step, then complete. I need to confirm that order. The time bonus uses (int)m_fTimeLeft in both the sum and the display so they match. While the tally runs, taps are ignored. After it, a tap or start moves on. Success on a level that isn't the last goes to STATE_WARP_TO; everything else goes to startFrontEnd. m_iLevel goes up before that choice even on a fail, so I need to check that startFrontEnd resets it.

Besides the update and draw branches, the outcome text, the tap prompt and the tally formats need new GameText strings. Each bonus line takes the name, count, points each and sum, and the total line shows the running score.

A test should cover the whole success path. Clear a killAll planet, check the success state and the level-end music, check that an early tap does nothing, let the tally finish, and check that the score went up by exactly missiles×50 + whole seconds×50 + lives×100. A tap should then warp to level 1 on the next planet, and a time level ending on the last level should go to the front end. A second test should lose the last life, check fail_lives, check that the score doesn't change over the same wait, and check that a tap returns to the menu music. A third should show the clock failing a killAll level and winning a time level.